Two test classes each carry their own private copy of the same pixel-counting routine, which counts a bitmap's pixels of an exact colour within a rectangle. The copies can drift apart. The test project should have one shared version that both classes use, and behaviour should stay the same.

GdiXorTests and the graph-drawing test class each define a private static Count(Bitmap, Color, Rectangle). Both copies walk x from area.Left to area.Right and y from area.Top to area.Bottom, end bounds excluded. They compare by ToArgb() so that named colours such as Color.Red match the ARGB values GetPixel returns. The copies are identical, and that is the whole problem: two places to keep in step. The static Ui class already holds shared helpers for the tests, such as Get<T> for reaching a form's private fields. It is the natural home for this one, rather than a new helper class. I'll move the method there as public, add System.Drawing to Ui, and update its summary.

Every caller then becomes Ui.Count, and both private copies go. The semantics must not change, including the ToArgb comparison and the exclusive right and bottom edges. That way the existing assertions, the InRange bounds and the thresholds, keep passing unchanged. They are the test for this refactor.